When GetNaigaiShiageList gets an inside/outside classification (NAIGAI_KBN) but no part code, the result should cover every part for that classification and return only its rows. Today this case is not pinned down. It should succeed so callers can filter by classification alone.

The M010 GetNaigaiShiageList handler takes an optional KamokuBetsuShukeiInf object. The existing test covers three cases: no filter, which returns SURYO values 18.0000 and 10.0000; NAIGAI_KBN 1 together with SHIAGE_LIST_BUI_CD "50" and SHIAGE_LIST_SHIAGE_CD "20", which returns 11.0000; and an unparsable part code "5O". The case where NAIGAI_KBN is present and the part code is missing is not covered. The server code probably either ignores NAIGAI_KBN without a part code or treats the missing part code as an error. Either way, the classification filter should apply on its own and an absent part code should mean all parts. I need to check the handler and adjust how it builds its condition so each field is optional on its own.

The test should pin down that a request with only NAIGAI_KBN 1 returns the SUCCESS status and exactly one row, 18.0000. Using Single() also catches any extra rows from the other classification. I compare status and value as one tuple so that a failure shows both. The filtered and unparsed cases must keep passing unchanged.